The game-over tests keep their own private helpers. These pick fighters by keys, play a versus fight, start and play story stages, and resume an arcade run from a saved stage order. Other test classes start their fights a different way: they build the fight state directly through a shared StartFight/LoadFight that skips the menus. The result is duplicated start-up code in several files, and many fights never travel the path a player actually takes. Every test should start fights the same way a player does, through the menus and keys, using one shared set of start-up helpers.

Right now GameOverTests defines several private helpers of its own. Pick walks player 1's cursor with D, or player 2's with the left arrow, for up to 12 steps until the chosen save's name matches, asserts the name, then presses the confirm key twice. VersusFight picks Yukina and Claudia, moves player 2 one step left from "random" to the map "future", and runs to that fight. StartStory resumes a saved StoryStage through the story button and a yes, and PlayStory keeps clicking Next until Start appears. StartArcade resumes with a fixed ArcadeOrder of 9 through 1 and then 10, picks player 1, and runs to that stage's map. The local versus test gets into its fight by calling OpenFromMenu for the VS and LocalvsButton views and then VersusFight.

The trouble is that these helpers exist only here. In other test classes, TestGame.StartFight and LoadFight set FightType, the PlayerSaves and nativeData by hand and then call BWUILoadingView.LoadingLevel. Those fights skip the whole menu and select flow, so the two groups of tests don't exercise the same code path. My plan is to move Pick, VersusFight, StartStory, PlayStory and StartArcade into TestGame as public statics, add VersusFrom(menu) and StartVersus() to cover the menu clicks, and delete StartFight and LoadFight so callers have to use the real routes.

I could keep LoadFight for the tests that rely on odd setups, such as a CPU Yukina or the arcade type with an AI player 2. Leaving it in place would let the shortcut creep back in. So I'll rewrite those tests to reach the same situation through play. The AI recording test will resume an arcade run saved at stage 4 as Claudia, and the new-install CPU test will use StartArcade(5, "Yukina") and assert that PlayerSave.P2Save.name is "Claudia". Whether stage 6 of the shared order really puts Claudia in player 2's seat is something that assertion will check, not something I should assume.

That has knock-on effects. Fights started by StartVersus now take place on "future" instead of "street", so every later RunToFight("street") in the pause tests and in the AI round-2 test has to become "future". Yukina stays player 1, so the move list still comes from her gesture set. StartFightWithoutRecords also needs care: it has to empty BuHuaGuAI.txt after StartToMenu returns but before VersusFrom begins the fight, so that the file holds only what the fight records.

In this file the change is mostly deleting helpers and pointing the calls at TestGame. The rematch still waits for the BWUIVSView to come back and then calls TestGame.VersusFight(). The story tests still resume at index 7 with role10Exp 66, and at index 8. The arcade tests still start from stages 3 and 9. ArcadeOrder leaves this file, so TestGame will need its own copy that feeds both ResumeArcade and the MapData lookup of the stage's SceneID.

The tests should behave as before: the same winner shown, the same gold and experience awards, story stages 8 and 9 on Janpan and then street, the arcade advancing to the next stage's fighter, and no Engine.Errors. The versus, pause and AI tests now go through the menus. They should hold with the new "future" map, and the CPU-record assertions should come out the same even though player 2 is now reached through the arcade select screen rather than set directly.